The shared list report base class no longer works the way the face sheet report uses it. Reports built on it now have to say which module's user functions they belong to, and data queries can no longer rely on an implicit data context. The unit of work must be supplied explicitly from the reports container. The Face Sheet report (FaceSheetReportVista) still uses the old constructor and query calls, so it will not compile and cannot load patient data. It should build and behave as before under the new base class contract.

FaceSheetReportVista derives from the list report base. Its constructor passes the title, its own type, the data method name "GetFaceSheet" and the Fields array. Its data method calls the static Select with a SQL string and a list holding patientId. That query reads the demographic columns from the patient demographics view, joined to the state table for the abbreviation. The base class and Select are gaining new leading parameters: a type that identifies the owning module's user functions, and a unit of work that the query runs against. Every subclass has to follow, so this report breaks until I update it.

For the constructor I pass typeof(ProfileUserFunctions). This is the patient profile module, and PatientWellnessHandout in the same namespace uses that type too. The Adt reports pass their own UserFunctions, so each module supplies its own type. I should not reuse one shared type for all of them. For the query I pass ReportsContainerProvider.Instance.GetUnitOfWork(), the same call the other reports use. I could thread a unit of work in through the data method's parameters, but the method is reached by name through a binding. Adding parameters there would mean new report parameters and Bind calls, so the static provider is simpler. I need a using for Brinotec.Common.Reports. The existing using for the PatientInsurance reports namespace stays.

Nothing else in the report should change: the SQL text, the patientId parameter, the Fields list, the PatientId parameter and its Bind stay as they are. The insurance lookup above the query seems to use a different path, so I probably leave it alone, but it is worth a look. A test should render the face sheet for a known patient and check that the demographic fields, including the state abbreviation, fill in as before. It should also show that the report resolves under ProfileUserFunctions.